In Mission, the locals in Update and GetCompletionString are named only "num", which tells the reader nothing. They should say what they hold, the progress before the update and the count still to go, so the logic reads clearly. Behaviour must not change.

Update keeps the old progress in "num". It then either raises progress to the new value when onlyGreater is set or adds to it. It reports a change when the mission is complete, or when saveProgress is set and progress moved. GetCompletionString uses another "num" for goal minus progress, cast to int. So a fraction cuts toward zero, and 0.5 left counts as complete. The reused, vague name hides two different meanings. I'm naming them previousProgress and remaining, which matches the same tidy-up in the game modes, where "component", "@int" and "num" get meaningful names.

This is only a rename. I keep the cast, the "<= 0" check, the format string and the localization keys exactly as they are. I also keep the comment about truncation, because it explains an edge case that is easy to miss. A test should check that the output stays the same for onlyGreater and additive updates, for the saveProgress flag, and for a remaining value of 0.5, which still shows as complete.